In the timeline for a Beratung, the monthly loan rate and the monthly subsidy each run one month longer than the configured terms, LaufzeitDarlehen and LaufzeitZuschuss. A term of N months should produce exactly N monthly entries, starting at the Fertigstellungsdatum, so that totals and cash-flow projections come out right.

Right now I build the start month from the Fertigstellungsdatum of the Beratung context and set the end month to startdate.AddMonths of the full term. The "monatliche Rate" parameter then spans that range, and when Bargeldbetrag is false the "monatlicher Zuschuss" parameter does too. Parameter probably treats both ends as inclusive, since the symptom is one month too many. If it does, a term of N months covers start through start+N, which is N+1 months. That is a plain off-by-one, so I subtract one from the term in both AddMonths calls rather than changing how Parameter interprets its end date. Changing Parameter would affect every other template that uses it.

Edge cases: a term of zero would now give an end month before the start month, so I still need to check how AddParameter handles that. A test should pin down the count: with a 12-month term, the rate appears in exactly 12 months, the first being the completion month, and the same holds for the subsidy.